The daily-summary code that builds the bar values uses two local variables with misspelled, inconsistently cased names, `natrual` and `Unratd`, for the neutral and unrated totals. They should read clearly and match the naming of their neighbours so the block is easier to maintain. Behaviour must not change.

Right now the block sums `Percentage` from `dailyDataList` for each status: PRODUCTIVE, UNPRODUCTIVE, NEUTRAL and UNRATED. It stores the totals in locals and packs them into `barValues` in that order. The first two locals are `productiveTime` and `unproductiveTime`. The other two are `natrual`, which is misspelled, and `Unratd`, which is misspelled and starts with a capital letter. That makes them look like members or types rather than locals. The code runs correctly, but the names make it slower to read and easy to mistype.

I'll rename them `neutralTime` and `unratedTime` to follow the existing `...Time` pattern. I won't change the status strings, the `Sum` logic, or the order of values in `barValues`. The rounding that follows, and anything indexing `barValues`, depends on that order. The locals are declared right here, so the rename only reaches their declarations and the array initializer. I'll check that nothing else in the method uses the old names. No new test is needed, but if there is an existing test of the four bar values in order, it should still pass unchanged.